In the main window, many controls do nothing when used. Scanning for devices, user management, the About box, the two help links, viewing the current log for the selected device and switching report tabs all fail to respond. Other screens seem to have the same gap, including the easy-mode form, the range-clearing menu items and form load. The handler code for each action already exists but never runs. Each of these controls should trigger its existing action exactly once, so the application works again without any change to what the actions do.

In MainForm, subs like OnScanDevicesClick, OnUserManageClick, OnFirstLinkClicked, OnSecondLinkClicked, OnAboutClick, OnViewCurrentMacClick and OnReportTabChanged have correct event-handler signatures and real bodies. They open the scan dialog, show UserListDlg, call OpenLink with the link data, show AboutBox, call plot_bank_current_log for cur_mac, and branch on MainTabs.SelectedTab.Name. Nothing connects them to a control, though, so none of them ever runs. The same gap exists in the other partial files of MainForm, including OnFormLoad with nothing attached to the form's Load event, and in EasyModeForm.

I'll attach each sub to its control with a Handles clause on the declaration. That keeps the wiring next to the code it drives. It also avoids AddHandler calls in the constructor or Load, which would be easy to miss and depend on call order. The control names do not match their purposes: CopyMenuItem drives the device scan, SettingsMenuItem the About box, ToolStripMenuItem1 user management, and GetButton21 the current-log view. Why they are named this way is unclear. I'll bind to whichever control actually shows each action in the layout, and check each pairing against the designer, not the names.

Handles only compiles if each control is declared WithEvents, so I still need to check the designer declarations for CopyMenuItem, LinkLabel1, GetLinkLabel37, GetButton21, MainTabs and the rest. I also need to search for any existing AddHandler for these subs. If one exists, adding Handles would make the handler run twice, which is worse than not running at all. The link handlers take a plain EventArgs while LinkClicked passes LinkLabelLinkClickedEventArgs. VB's relaxed delegate conversion should accept that, but I'll confirm it builds. OnReportTabChanged reads SelectedTab.Name, which is probably fine while tabs exist, but it now fires on every tab switch. The same Handles treatment applies in the other MainForm and EasyModeForm files. There, one sub serves several controls, such as Button1 through Button8 or the four date pickers.

A test should click each control and check that its action runs exactly once. For example, the About box opens once, and a link passes its LinkData to OpenLink. It should also switch tabs to check that OnReportTabChanged runs, and check that OnViewCurrentMacClick does nothing when cur_mac is Nothing.